The delegate that `LinqExp.SortSky` takes is still called `ComparisonWrapper<T>`. The name suggests it wraps a .NET-style comparison that returns an int. In fact every caller passes a two-argument lambda or method that returns a bool, meaning "a should come before b". That mismatch invites mistakes, such as writing a three-way comparer or misreading the ordering. The sorting calls should use a name that says what the argument really is, `SortPredicate<T>`. Every call site should keep sorting exactly as it does today.

In this file, `SortSky` is called five times. Each call wraps a lambda of two `Point3d2` values that returns a bool. One sorts border hits by `GeometryMath.Distance` to `origin` with `<`. One sorts line crossings by distance to `foot` with `>`. Three sort candidate points by `tagDis` with `>`. The code then takes element 0 as the chosen point. The comment in the page-config file ties `a.总数 < b.总数` to "the smaller count first". So the predicate probably means "a goes before b". Under that reading, the nearest border hit comes first here, which matches the "Nearest border hit first" comment, and the largest distance or `tagDis` comes first elsewhere. None of that ordering should move.

The trouble is only the name. `ComparisonWrapper` reads like `Comparison<T>`, whose callbacks return negative, zero or positive. A reader can easily assume that contract or swap the operator. I want the delegate type called `SortPredicate<T>`, which describes a boolean ordering test. One option is to move these calls to `List<T>.Sort` with a real `Comparison<T>`. I am not doing that. It would mean rewriting every lambda into a three-way form, and it could change how equal keys are placed. Equal keys matter here because element 0 is picked right after sorting. A pure rename keeps `SortSky`'s algorithm and each predicate body untouched, so the results stay identical by construction.

Once the delegate is renamed, every construction site across the project has to switch in the same step, or the build breaks. That includes this file's five calls and the ones elsewhere: the page-config sort, the `ObjDat` type-code sort, the `CompareFirstK2dGreater` column sort, the `DisGreater` distance sort and the `CompareCutDraws` group sort. The method-group call sites need those methods to keep a bool-returning signature over two arguments. I still need to check that `FuncCache` and the comparer class actually have that signature. I should also search the wider project for any other use of the old name, including fully qualified `CoreSYS.LinqExp` references. I will not keep the old name as an alias, because two names for one thing would bring the confusion back.

A test should pin down that ordering is unchanged. It should feed `SortSky` a small list with a `<` predicate and check the result is ascending. It should do the same with `>` and check the result is descending. It should include equal keys and check that element 0 is the same as before. A compile of the whole solution confirms no reference to the old delegate name survives.